The camera update computes the vector from the camera to its target twice: once to get the turn direction and once to get the clamped distance. Tidy this so the offset is computed once and reused. Camera behaviour (turning, zooming, focus clamping) must stay exactly as it is now.

The update picks a target: mFocusPosition when mFocused, otherwise getLookedAtPoint(). It then subtracts transform.position from target twice. One result is normalized and rotated by turn degrees around Vector3.up to give direction. The other gives a magnitude, from which zoom is subtracted before clamping between MinDistance and either mFocusRadius or MaxDistance. Both subtractions run before target or transform is changed, so they yield the same vector. Computing it once into a local and taking .normalized and .magnitude from that is therefore equivalent, and it reads more clearly.

I keep the local's scope tight. The !mFocused branch that follows adds a movement offset to target, and the local must not be read after that point, because it would no longer match the moved target. Nothing else needs to change. A test should show that direction and distance are identical to before, both in focused mode, where the clamp upper bound is mFocusRadius, and in unfocused mode, where it is MaxDistance.